The synchronizer service has three rough edges. A Stop that arrives just after Start, before the sync loop has begun running, is ignored, so the loop starts anyway and the service does not stop cleanly. Each launch of the updater installer leaves its process handle open. And when the daily archiving of package XML files fails, for example because today's zip already exists, the error is not handled and can bring the whole service down. The wanted outcome is that Stop is honoured at any moment after Start, launched installer handles are released, and an archiving failure is logged while the XML files stay in place.

At the moment `Start` only starts `_syncTask`, and `_condition` is set to true inside `DoSync`, next to the reset of `_updateCount`. So the flag is raised on the task's own thread, at whatever moment the task gets scheduled. `Stop` probably clears `_condition`, and if it runs in the window between `Start` and the first line of `DoSync`, that `false` is overwritten and the `while (_condition)` loop runs anyway. The fix is to set `_condition = true` in `Start` before `_syncTask.Start()` and drop the assignment from `DoSync`. I don't want to add a separate "stop requested" flag. Moving the existing assignment to the one place that comes before any possible `Stop` already gives the right ordering. `_updateCount` still resets in `DoSync`, because that only affects logging and housekeeping timing.

The updater launch calls `Process.Start(execName, "update " + currentVersion)` and drops the returned `Process`. That object holds an OS handle until the finalizer runs. The service never waits on the installer, so I dispose the result right away. Disposing only releases the handle and does not kill the child. `Process.Start` can return null, so I dispose it with `?.Dispose()`.

`CompressPackagesAndDelete` runs on its own thread, so an exception there is not caught by the sync loop and probably ends the process. The likeliest failure is `ZipFile.Open(zipPath, ZipArchiveMode.Create)` when a zip with today's `yy-MM-dd` name already exists. A locked or read-only file, or a failing `Directory.CreateDirectory`, could also throw. I wrap the whole body after the time check in one try/catch and log through `Logger.Error` with the exception message. I don't want to check first whether the zip exists, because that covers only one cause out of several. The existing order still matters: the archive is written and closed before anything is deleted, so a failure while zipping leaves every XML file where it was.

There are a few edge cases. `_lastPackagesCompressTime` is updated before the try, so a failed run is not retried straight away. It waits for the next pass that the time check allows, and that avoids logging an error on every loop. If deleting fails partway, the zip already holds every file, but some XML files stay behind and will be archived again the next time compression runs. That repeat is acceptable compared with losing data.

The same service loop exists in another service file. It needs the same `_condition` move and the same disposal of the `Process.Start` result, so the two stay consistent. The test should run compression once and check that the zip contains the package and that the XML file is gone. It should then write the XML again, move `_lastPackagesCompressTime` back a day, and call compression a second time while today's zip exists. That call must not throw, and the XML file must still be there afterwards.